The assembly analyzer is hard to read in several places because its local variables have cryptic names such as rai, rai_asm_name, le/lEntry, ibn, sas, ihandle, tinfo, firstIndex and mdh. Some of them are misleading: firstIndex actually holds the result of LastIndexOf. This makes the reference-probing loop, the log-entry XML output, the interface checksum code, interface collection and property accessor handling harder to review and maintain. The local names should say what each value is, with a redundant copy variable dropped. Behaviour, output and report format must stay exactly the same.

The reference-resolution loop walks ai.AssemblyReferences and calls each entry rai. That entry is a full assembly name string. It then builds an AssemblyName from it called rai_asm_name. Both names appear many times: in the framework-token check, the probing loop, the version comparison, the GAC fallback through Assembly.Load, and the failedDependencies bookkeeping. The difference between the string and the parsed AssemblyName matters there. processedAssemblies and the weak-name failure message use the raw string, while knownFrameworkAssms, failedButFoundInGac and the strong-name failedDependencies entry use refAsmName.FullName. So I rename them refAsmFullName and refAsmName, and that distinction becomes visible at every use. I keep exactly which of the two each statement uses, because switching one for the other could change which key ends up in a dictionary.

The other spots are smaller. In the log-entry writer, le is copied straight into lEntry and nothing else happens to it. The copy does nothing, so I drop it and name the loop variable logEntry. In the interface checksum code, ibn becomes interfaceRefName and sas becomes chunk. The sort and AppendLine order stay untouched, so the checksum material is byte-identical.

When collecting interface implementations, ihandle is the interface's EntityHandle. I call it interfaceTypeHandle, and it still drives the same switch on Kind with the same casts. In the type-specification branch, tinfo is the decoded type name, which then goes through TrimEndForAssemblyQualifiedName and ConvertMemberToOldStyle. typeSpecName describes it better. The HasGenericTemplateParameters set/reset stays exactly where it is.

TrimEndForAssemblyQualifiedName has the misleading name. firstIndex is assigned from type.LastIndexOf(']'), and the comment right above says the text after the last ']' is cut off. I rename it lastBracketIndex. The condition stays the same: a "]]" must be present, the string must not end with "]]", the index must be greater than 0, and index + 1 must be at most type.Length. The substring length stays lastBracketIndex + 1. In the property loop, mdh holds whichever accessor is chosen, the getter if present and otherwise the setter, so accessorHandle fits better. HasValue and Value are used as before.

I choose local renames only. I considered pulling the probing loop into a helper, since it is long and deeply nested. That would change control flow around continue, break and the try/catch, which is more risk than a readability pass justifies. Loop variables like m over itfInfo.Members are short but clear enough, so I leave them alone. Every rename is scoped to a local or loop variable, so nothing outside the method is affected. I still need to check that none of the new names, such as chunk, logEntry or typeSpecName, shadow or collide with another local in the same method, because the compiler would reject that.

Because the behaviour should be the same, tests should pin down that outputs do not change. Analyzing a fixed set of assemblies should produce identical XML reports before and after, with SortResults both on and off. The reports should include the LogEntry elements, the FoundInGac flags and the failed-dependency entries keyed as before. Interface checksums for generic and non-generic interfaces should stay stable within the same runtime. Assembly-qualified generic interface names like "X`1[[A, Asm]], Asm" should still be trimmed to "X`1[[A, Asm]]".